An element resource URL can currently serve a file that lies outside that element's folder. If the file part of the URL contains percent-encoded parent-directory segments, such as `..%2F..%2F`, it reaches files elsewhere on disk. Requests for element files should only ever return files inside that element's own folder, and anything else should get no resource at all.

The handler splits the request into config id, element id and a file part. It percent-decodes the file part with `Uri.UnescapeDataString` and passes `_syncer.GetElementResourceFilePath(...)` straight to `FileHandler`. After decoding, `%2F` becomes a real separator, so `..` segments climb out of the element folder and whatever file they land on is served. I will resolve both the element folder (the resource path for an empty name) and the requested file with `Path.GetFullPath`. The request is served only if the file path starts, by ordinal comparison, with the folder path plus a trailing separator. Otherwise the handler returns null, the same result a missing file already gets. Without that trailing separator, a sibling folder such as "10" would pass as being inside "1". I prefer comparing resolved paths over scanning the string for "..", because normalization also covers backslashes and other spellings.

The test should write a uniquely named file two levels above the element folder and request it through `{config}/1/..%2F..%2F{name}`. It should assert null and delete that file in the `finally` block. The existing assertions stay as they are.